The test methods for the sumo tapping game (the one that opens Game6) are named in snake_case, for example Red_knocks_blue_out_and_red_wins. That breaks the PascalCase naming used for methods everywhere else in C#, and it probably trips style analysers and makes test-runner output look mixed. The tests for the candy-hopping game (Game5) have the same problem and are being renamed alongside. Rename every test in this file to PascalCase. Each name should still read as the same sentence, and nothing the tests do should change.

This fixture has about a dozen [Fact] methods for the sumo game. They cover three things. The first is the unpaid menu showing the buy overlay instead of Game6. The second is taps pushing the frogs until one is knocked out or time runs out. The third is pause, help, replay, the back key, and stopping the page clock when the player leaves mid-round. Every name is a snake_case sentence such as Time_up_with_equal_taps_is_a_draw or Back_key_asks_and_leaves_only_on_ok. The bodies use small helpers like Open, Do and Tap, and none of them depend on the method names.

The only problem is naming. C# convention is PascalCase for methods. Snake_case test names stand out against the rest of the code, and analyser rules on member naming probably flag them. The Game5 tests follow the same pattern, and I'm converting them at the same time so the two fixtures stay consistent. A half-done convention would be worse than either style on its own.

The conversion is mechanical. I drop each underscore and capitalise the first letter of each word, and I keep the words themselves so the names still read as the original sentences. Single-letter words need a little care. Time_up_with_equal_taps_is_a_draw becomes TimeUpWithEqualTapsIsADraw, and Replay_starts_a_fresh_round_and_menu_goes_back becomes ReplayStartsAFreshRoundAndMenuGoesBack. "IsADraw" reads slightly oddly, but dropping the article would change the sentence, and the rule is easier to follow when it is applied the same way every time. I also considered adding DisplayName attributes to keep the readable sentences in runner output. That adds noise to every test and doesn't address the convention, so a plain rename is the better choice.

I change nothing in the bodies, the helpers, or the [Fact] attributes. xUnit finds tests by attribute, not by name, so discovery keeps working. Before I finish, I still need to check for anything that refers to these tests by name, such as a test filter in build scripts or a CI configuration that runs a single test. I should also check for nameof references, though in a test class that seems unlikely. Each name has to stay unique within its class. Since every sentence here is already distinct, PascalCase can't introduce a collision. Game5 and Game6 both end up with UnpaidMenuShowsTheBuyOverlayInsteadOfThePage, but they are separate classes, so that is fine.

No new test is needed, because behaviour doesn't change. What matters is that the suite runs the same set of facts as before, under the new names, with the same results. Checking the test count and outcomes before and after the rename is enough to confirm that nothing was dropped or broken.